Looking up the postings that depend on a resource gives wrong or incomplete results whenever more than one page uses the resource. The lookup should follow every page that uses the resource and return all their postings, in order and with duplicates kept.

The outer loop walks searchResult1 by index and runs a second search on the same srv for each dependent page. As the comment above it says, the inner ClearSearch and ExecuteSearch replace the server's search state. So after the first pass, searchResult1.Count and searchResult1[i] probably reflect the inner search rather than the page list. Later pages get skipped or misread, and the results end up wrong.

I'll copy every entry of searchResult1 into a plain string array before doing any inner search, then loop over that array for both the shortcut and the GuidOfNode option. Re-creating a server per page would also work, but it costs more and drifts from how the rest of the code uses srv. An empty first result just means an empty array and no postings. A test should use two pages sharing a resource, where one posting links both, and expect the posting to appear twice. A second check should confirm that an unknown GUID gives an empty result.